Looking up a theme entry is error-prone. With one argument the entry number comes first, but with two the loop variant comes first, so two int calls are easy to swap without notice. I want one lookup that takes the number first and an optional loop variant, defaulting to the first.

Right now the category has GetConfig(int loops, int no) and a second GetConfig(int no) that forwards to GetConfig(0, no). The number moves from first to second place depending on which one you call. Both take plain ints, so a swapped call compiles and quietly returns the wrong entry or null. Reordering the two-argument overload alone would still leave two methods. Renaming one would spread the change further. A single GetConfig(int no, int loops = 0) removes the second method and makes "first variant" the default. GetConfig(Theme, int) has a different first parameter type, so it does not clash with the new signature. It does have to pass its arguments the new way round, as no then theme.GetLoopsType().

The risk is that every existing two-int caller still compiles with its meaning reversed. I need to check each one in the project, not rely on the compiler. A call like GetConfig(1, 1) reads the same either way. The test's GetConfig(1, 3) must become GetConfig(3, 1) to keep asserting that number 3 is missing in loop 1. Tests should pin that a number absent from a given loop gives null, and that leaving out loops reads variant 0.